Several local names in this view's code-behind are misleading and make it harder to read. The data-context handler's event-args parameter is called `e1` instead of the usual `e`. The two palette colour blocks both call their parsed colour `ans`, which says nothing about what it holds. In the move-row-down handler, the collection of sibling activities is called `item`, which reads like a single row and not a list. Please give these names that say what they hold. Behaviour must stay exactly the same.

At present `OnDataContextChanged` takes its event args as `e1`. The two palette-setup blocks each parse a hex string with `ColorConverter.ConvertFromString`, check that the result is a `Color`, cast it into a local called `ans`, and assign it to `Windows8Palette.Palette.StrongColor` or `AccentColor`. The move-down handler takes `movedItem.Parent?.ChildActivities`, falling back to the project activity's children for top-level rows. It stores that collection in `item`, reads the moved row's index from it, and returns early when `index >= item.Count - 1`. Calling a collection `item` is the worst of these names, because the guard then looks as if it compares against a single row.

I am only renaming, not restructuring. `e1` becomes `e`, which is the usual name for event args. The two `ans` locals become `strongColor` and `accentColor`, after the palette property each one feeds. They sit in separate brace scopes, so each could keep its own name without a clash, but naming them after their target reads better. I could merge the two blocks into a helper, but that goes beyond what was asked. `item` becomes `siblings`, which matches the existing comment about siblings and makes the last-index guard read plainly. I need to check that `e1` is not used anywhere in the handler body that I have not yet read.

Because these are local renames, nothing outside the file should need to change, and the build should confirm that. Any test should only confirm behaviour is unchanged. The palette should still get the same strong and accent colours. Moving the last child down should still do nothing. Moving any other row should still shift it one place down and keep it selected.